The licensing class no longer fits the rest of the activation code. Both constructors hand the activation manager the literal "License Key" where it needs the activation service address. They also pass registry locations without the SOFTWARE part, or, in the first constructor, just "2.0". The trial marker string is repeated in several places, and the dialog still holds a placeholder for it. The SparkLiner VSTO add-in has no product type of its own. Licensing should build again, read and write the right registry locations, use one marker value everywhere, and accept the new product.

Today each constructor builds an ActivationClient.ActivationManager from a MicrochartsV3PM and the literal "License Key". The first constructor gives MicrochartsV3PM the bare string "2.0" as its location. The ChartTamer constructor gives it "Jalrinia\<ProductName>\<Version>". The previous-version trial field holds a bare value such as "0x89103", or "0x89104" for ChartTamer. The trial marker "VTrial1L00K" is written out in three places: the plain type check, verifyLicense3 and the dialog path. showLicenseDialog sets and reads a dialog property called Liz.

The activation client now has a Settings class whose ActivationServiceUrl points at a server on this machine. ValidationManager takes a server URL and sets it on the SOAP proxy, so the second constructor argument has to be that address, not a label. The registry consumers probably expect rooted paths. The product path therefore becomes "SOFTWARE\..." under the manufacturer, product name and version. The previous-trial value gets the full "HKEY_LOCAL_MACHINE\SOFTWARE\..." prefix. The dialog now refers to the license instance as EditLicense instead of Liz. It also sets its own trialRegistryKey from a constant on License, so that value has to exist as a public const.

I put the marker in one public const, demoLicenseKey, and compare against it in all three places. Copying the literal into the dialog too would let the stored marker and the checks drift apart. For the service address I read ActivationClient.Properties.Settings.Default.ActivationServiceUrl and do not put a URL string in this class. Then a deployment can change the address in configuration without touching licensing. The first constructor gets the same path form as ChartTamer, built from product.Manufacturer, ProductName and Version. A fixed "2.0" would give every product the same location.

Edge cases: the first constructor now depends on product.Manufacturer being set before the manager is built, and that still needs a look. SparkLinerVsto is added at the end of LicenseProductType, so MicroCharts and ChartTamer keep their values. Where the product type picks names and versions, only ChartTamer sets its own values. SparkLinerVsto probably needs its own name and version there. The dialog's product-specific texts should be checked for the new type too. ValidationManager does not throw. When the server cannot be reached, the result comes back as a connection error, so callers should treat an unreachable local address as a normal result.

The tests clear SOFTWARE\Jalrinia\Charttamer and a previous-trial key under HKEY_LOCAL_MACHINE, both before and after each test. They check that verifyLicense3 on a fresh ChartTamer license with nothing stored gives LicenceType.NoLicense. That test clears the new rooted paths, so a key left there by an earlier run does not change the result. A second test checks that Crypto gives back the original text after encrypting and decrypting, and that the encrypted text differs from it. Both tests write to HKEY_LOCAL_MACHINE, so they need a process allowed to change it.